BoolToColorConverter throws whenever the binding's target type is anything other than SolidColorBrush. Binding it to an ordinary Brush property, such as a Background or Foreground, is what people usually do, and it fails with "The target must be a SolidColorBrush". The converter should accept any target that can hold a SolidColorBrush.

Convert checks targetType with a strict equality against typeof(SolidColorBrush). Properties like Background or Foreground are usually declared as Brush, so a binding to them probably passes Brush as targetType, and the converter throws even though the SolidColorBrush it would return fits there. The check should ask whether a SolidColorBrush can be assigned to the target, which is targetType.IsAssignableFrom(typeof(SolidColorBrush)). That accepts SolidColorBrush itself, Brush, and object. It still rejects unrelated types, and it rejects other Brush subclasses such as LinearGradientBrush.

The throw and its message stay as they are. I'll also rewrite the doc comment so it says that Brush-compatible targets are accepted. The DefaultValue fallback and the inversion don't change. A test should cover three cases: Convert with Brush and with SolidColorBrush returns a brush, and Convert with an unrelated type such as string still throws InvalidOperationException.